In the influence setup, the local variable holding the Path<AgentGroup> built from the influence definition is named `path1`. That name sits next to the string `path` and says nothing about its purpose, which makes the traversal harder to follow. Give it a descriptive name without changing behaviour.

Right now the code takes `influenceDefinition.Path`, or an empty string when it is null, and keeps it in a string named `path`. It sets `AgentGroup.currentInfluenceDefinition`, builds a `Path<AgentGroup>` from that string into `path1`, and hands `path1` to `AgentGroup.pathNavigator.Traverse(this, path1, 0)`. The name `path1` only says it comes after `path`. A reader has to check types to tell the raw string from the parsed path. I'm renaming it to `influencePath`, which ties it to the influence definition it comes from. Renaming the string instead would touch just as many lines, so I'm leaving `path` as it is.

The variable is local to this block and has two uses, the declaration and the `Traverse` call, so both change together. The French trailing comments stay as they are. Nothing changes at runtime, so no new test is needed. The existing influence traversal behaviour just needs to keep passing.